Code in the ISKN view looks up layers and tables on the identification object by bare integers. Examples are Layer(0), Layer(1) and Layer(2) for parcels, buildings and the multi-layer, and Table(10) for the cadastral districts. The same magic numbers are repeated across the search form, the feature and object info classes, and the tests. Nothing says what each number means. A typo or a reordering of the definitions would silently wire the wrong table. Every such lookup should name the layer or table it means. Behaviour must stay exactly as it is.

Right now the form reads the district list with _Identification.Table(10), and only fills the district box's suggestions when that entry is not null. The parcel search checks whether the layer behind Layer(0) exists. If it does, it searches that layer. Otherwise it switches the multi-layer Layer(2) to source 0 and searches there. The building search follows the same pattern with Layer(1), falling back to Layer(2) with source 1. Only comments like "Table index 10 is taken as the district list" say what the indices mean. The same numbers also appear in the parcel, building, owner-sheet and KU object-info classes, so the meaning is spread around and never enforced.

I'll put named public constants on TIdentification for each index in use. These are ParLayerIndex, BudLayerIndex and DeboLayerIndex for the layers. For the tables they are KUTableIndex, TelTableIndex, ParTableIndex, BudTableIndex, DruPozTableIndex and others. Every call site then refers to them. I could add typed accessors instead, such as a KUTable property, but the integer-indexed Table and Layer methods are the established API. Constants keep each call site a one-token change, with no behaviour risk. Each constant's value must equal the literal it replaces. The small-integer argument to SetSource (0 for parcels, 1 for buildings) is a source selector on the multi-layer, not a layer index, so I leave it alone.

Other places that pass these literals also have to be updated: the relationship setup in the object-info classes, the neighbour lookup, GetLayerDef, and the view tests that build TParFeatureInfo, TBudFeatureInfo and TTelObjectInfo by index. The existing tests already pin down the behaviour that matters: parcel and building searches return the expected HTML, and invalid KU names or numbers raise the right EIdentification messages. If they still pass unchanged apart from the index spelling, the refactor kept its meaning. I should grep for any remaining Layer( or Table( literal calls.